The COM port name pattern is written out twice. One copy lives in the routine that lists Win32_PnPEntity devices into the port menu. The other lives in the COM port menu selection handler. The two copies are nearly the same: one wraps the match in a capture group and the other doesn't. If someone edits one copy, for example to allow more digits, port detection and manual port selection could disagree about which port is selected. I want one pattern that both paths use, so they always extract the same COM port name.

Right now the device-enumeration routine builds a local Regex called com, `(COM[1-9][0-9]?[0-9]?)`. It uses it first to check whether a PnP entity name contains a COM port. It then uses it to pull out the `COM<n>` text into select_com_port, both for the first port found and for a port whose device ID matches devid. The menu click handler elsewhere builds its own Regex with the same body minus the parentheses and matches action_port_name against it. Because the two are declared separately, they can drift apart without anyone noticing. Each call also rebuilds the Regex object, which is wasteful but minor.

I'll put a single private static readonly Regex, com_port_pattern, next to the other port fields such as select_com_port. Both places will use it. I'm making it a class field rather than passing a local into a helper because the click handler and the enumeration routine are separate event paths. A static readonly instance is built once and never changes. The capture group doesn't affect Match(...).Value, since Value is the whole match, so keeping the parenthesized form gives the same result for both callers.

The behaviour should stay the same. The pattern still accepts COM1 through COM999, with no leading zero. "COM0" doesn't match at all. A name like "USB Serial (COM3)" still yields "COM3". A test should feed typical device names through both paths and check that select_com_port comes out the same for each. It should also cover a name with no COM reference, where Match(...).Value is an empty string.